Content that contains '{' or '}' goes into IPP frames unescaped. A receiver that looks for content braces can then mistake those bytes for the edges of the content block. Both braces should be escaped the same way as '~', '^', CR and '#', so any text round-trips through a frame intact.

The encoder escapes any byte in specialValues as '#' followed by two hex digits. That list holds 0x7E, 0x5E, 0x0D, 0x23, 0xFF, 0xFE and 0xFD, but not the braces 0x7B and 0x7D. A standard package frame wraps its content in braces, for example "~SPG--0A{...}!", so a raw '}' inside the content can look like the end of the content block. The fix is to add 0x7B and 0x7D to the table and update the summary comment. Encode already handles every entry in the table the same way. The decoder probably turns any '#'-plus-hex sequence back into its byte, but I still need to check that.

The CRC must still come out valid after the change, and I still need to check whether it is computed over the escaped bytes or the raw ones. The test should build a package from "Hi~#{}" and check three things: the frame starts with "~SPG--0A{Hi#7E#23#7B#7D}!", the package reads back with CrcStatus Valid, and the content decodes back to "Hi~#{}".